The fullscreen toggle in IDNET_MenuHelper, like several other scripts, still leans on UnityScript/Boo runtime helpers to get an array's length. We want plain C# used throughout, so these scripts stop depending on the legacy UnityScript and Boo runtime assemblies. The fullscreen behaviour itself must not change.

Right now the toggle asks `UnityScript.Lang.Extensions.get_length` for the size of `Screen.resolutions`. It does this once in the guard and three more times to index the last entry for width, height and refresh rate. `Screen.resolutions` is an ordinary C# array, so `.Length` returns the same count without needing the UnityScript assembly. I'm making a direct one-for-one swap and keeping the logic as it is. When the array has entries and we are not fullscreen, the code picks the last resolution. When we are fullscreen, it goes back to 960x600. With an empty array it only flips the flag.

I could cache the array or the last index in a local. I'm leaving that alone to keep this change mechanical. Other scripts need the same cleanup: `get_length` in the score labels and AudioManager, and Boo's `op_Addition` for string building, which becomes `+=`, `+` or `ToString()`. Once those are gone, the now-unused `using` lines can go too. A manual test should confirm that going fullscreen and coming back still picks the last listed resolution and then 960x600.